Rounding a number up or down to a given number of decimals sometimes changes a value that already has exactly that many decimals. For example, 1.1 rounded up, or 1.15 and 4.35 rounded down, should come back unchanged. This skews totals and displayed amounts.

The existing tests cover ordinary cases: 1.231 rounds up to 1.24, 1231 rounds up to 1240.0 at -1 decimals, and -1.231 rounds down to -1.24. None of them uses a value that already sits on the decimals. ToDoubleRoundUp and ToDoubleRoundDown probably scale by a power of ten and then take a ceiling or floor in Double. Binary doubles cannot hold 1.1, 1.15 or 4.35 exactly, so the scaled value lands just above or just below the whole number. The ceiling or floor then moves it one step too far. I still need to look at how the module scales.

Doing the scaling in Decimal, or rounding the scaled value to a whole number before the ceiling or floor, should remove this drift without changing the existing results. Negative decimals and negative values must keep behaving as they do now. The test should pin down all three values together: 1.1 rounded up, and 1.15 and 4.35 rounded down, each returned unchanged.